The host test harness can't exercise voice chat. A test run has no way to feed a microphone or hold the push-to-talk key. It also reports audio only once, when the game ends, and only for MP3 players the host streams. We want tests that confirm two things: that what one player says while holding the key is heard by the other, and that the host withholds a dead player's voice. Each stream should be reported as it finishes, with the speaker named.

Today the harness's ReportAudio runs once after the frame loop, just before leaving the game. It walks every MP3PlayerAudioStreamPlayer_ClientOnly and prints "mp3: heard N samples". That can't distinguish voices, and it only prints at the very end. A test waiting on a voice line would have to run the game out, which is awkward when the client only joins partway through the run. I'll generalise it to walk every StreamedAudioOutput. I'll call it each frame after Frames.Step and drop the call at the end. A stream gets reported once it has received something and its buffer has been empty for a quarter second (TimeTheBufferEnded ≥ 0.25). A dictionary of the last count printed per output stops a quiet stream from printing every frame. It still reprints if more samples arrive later.

For the label, an MP3 output keeps the existing "mp3: heard N samples" text so the MP3 test still matches. Any other output gets its Body, then the ScavPlayer via BodyToPlayerDict, and prints "voice: NAME N samples" only if that player isn't local. The mic-test loopback output sits on the plugin object, and I think it has no Body, so it should stay silent.

Talk presses the bound voice-chat key, read through KeyBinds.GetBind on VoicechatKeybind, then releases it 50 frames later via EachFrame. Along with --mic and --talk, tests can then check for exact totals like "voice: Alice 24000 samples". They can also check that no Alice line appears on the client when Alice is dead.